The strongly typed resource class only gives access to a few message codes, such as CLCW0005 and CLCW0019. Several diagnostic messages, in the CLAE, CLFE and CLFW families, already have, or are about to get, entries in the resource file. Code that raises these diagnostics has no typed way to fetch their text. It has to pass raw string keys to the resource manager or fall back to hard-coded text. Each of these codes should be reachable from the resource class in the same way as the existing ones, so that messages stay localizable and consistent.

The class I'm working in is a plain resource accessor. Each message code is an internal static string property. Its getter calls ResourceManager.GetString with the code name as the key and passes resourceCulture. The codes I can see, CLCW0005 through CLCW0019, are listed in order, one property per key. Nothing else is in these properties, so adding codes means adding more of these getters and nothing more.

The need comes from the diagnostics that now want message text by code. Those are the analyzer errors CLAE0001 to CLAE0020, the framework errors CLFE0003 to CLFE0005, and the framework warnings CLFW0002, 0003, 0004, 0007, 0008 and 0017. The numbering has gaps: CLAE0004, 0015 and 0017 are missing, and so are most of the CLFW numbers. I take the list as the exact set of codes that have resource strings. I won't fill the gaps with speculative properties, because a getter for a key that doesn't exist just returns null at runtime. That is worse than a compile error at the call site.

I could have callers do ResourceManager.GetString("CLAE0005", ...) directly. That throws away the reason this class exists. Typos in the key would fail silently, and the style would not match how CLCW codes are already consumed. Regenerating the entire file from the resx would also work, but whatever tool maintains it, the result has to match this hand-readable, one-property-per-code layout. So I'll add getters in the same shape and keep them alphabetical: CLAE before CLCW, and CLFE and CLFW after it. That keeps future diffs and lookups easy.

The main edge case is a property name and its string key going out of step. A copy-paste slip like CLFW0007 returning "CLFW0008" would compile and quietly show the wrong message. Every getter has to use its own name as its key. The other risk is a property with no matching entry in the resx. I need to confirm the resource file, which changes separately, contains every one of these keys, including any localized satellite files that should carry them. A missing translation falls back to the neutral culture, which is fine. A missing neutral entry is not.

Other things have to change with this. The resx needs the message strings themselves. The code that reports these diagnostics needs to switch to the new properties instead of literals. Whatever maps codes to severities should probably be checked too, so that CLAE and CLFE are errors and CLFW are warnings. I'll have to look at the call sites to confirm they exist and format arguments correctly, since some messages probably carry placeholders.

For testing, the most useful check uses reflection. It enumerates every static string property on the class, asserts that each returns a non-null, non-empty value under the invariant culture, and asserts that the property name equals the key it reads. That pins down both the name and key alignment and the resx coverage, and it keeps protecting future additions. One spot check per family that a real diagnostic surfaces the expected text would cover the wiring at the call sites.